The C# scripts in this Unity project are full of redundant noise: casts like `(float) 0.0`, casts on results that `GetComponent<T>()` already types, double casts before boolean checks, and empty-string concatenation. This clutter hurts readability. Tidy it up without changing runtime behaviour.

In GameController, `pauseTimestamp` is initialised as `(float) 0.0`, which casts a double literal to float. `Start` casts the result of `GetComponent<GameRenderer>()` back to `GameRenderer`, a type the generic method already returns. Both are legal but only add noise. A plain `0.0f` literal gives the same value. Dropping the cast keeps the same static type, so `gameRenderer` and the calls to `DrawUtils.SetGameRenderer` and `PhantomTexture.SetGameRenderer` behave exactly as before.

The same kind of tidy-up applies in the other scripts. In FramesPerSecond, `!guiText` relies on UnityEngine.Object's implicit bool conversion, which is what the double cast did explicitly. Dropping `string.Empty +` before `ToString("f2")` leaves the same string. In PowerUp I inline a temporary into `SetMidPosition`, and the `Random.Range` call still comes in the same order. These are pure style edits, so there is no new behaviour to test. The check is that everything still compiles and the scenes behave as they did.